Saving the ICU stays on the outcome page fails when a patient is still in the ICU. If a stay block has an arrival time but no leave time, the save throws and nothing is stored, so staff cannot record an ongoing stay. Such a stay should be saved with its arrival time, an empty leave time and no day count. Blocks with no arrival time should simply be left out. The quality-control page, and the other place that saves ICU stays, should behave the same way. A failed save there should also tell the user.

The outcome save builds the ICU list from `count` blocks: block n is added when `count` is at least n, up to six. Each block converts both times with `Convert.ToDateTime`. The leave time is passed as `TimeValue ?? ""`, and the existing comment says this throws `FormatException` when the leave time is empty or unreadable. Nothing in the method catches it, so one block left without a leave time aborts the whole save before anything is posted. `ICUDays` is then the whole-day part of `PublicClass.DiffMinutes(arrive, leave)`.

The root cause is the model. `T_Service_Trauma_ICUListDTO.LeaveICUTime` is a plain `DateTime`, so "still in ICU" has no representation, and the page is forced to invent or parse a value. I am making it `DateTime?` and documenting that it is empty while the patient is still in the ICU. That is a real shape change. Every reader and writer of the DTO, and the server side that stores `LeaveICUTime`, needs a look to confirm it accepts null. The stored column probably already allows it, but I have to check.

On this page, each block now reads the leave time as null when its `TimeValue` is empty and converts it otherwise. `ICUDays` becomes "" when there is no leave time and the whole-day count when there is. Each block's condition also requires a non-empty arrival time, so a visible but untouched block is skipped and not posted. I keep `DiffMinutes` taking two plain `DateTime`s and pass `LeaveICUTime ?? ArriveICUTime`. The resulting span is never used when the leave time is null, so I don't need to widen the helper's signature for this one case. I also considered substituting "now" for a missing leave time, but that would store a made-up value, and the reload would show a leave time nobody entered.

The six copies of this block stay as they are rather than becoming a loop, to keep the change narrow. The other save routine that already loops over `ICUArriveTimes`/`ICULeaveTimes` gets the same rule: skip when arrival is empty, null leave, empty days. `ModifICU` on the quality-control page currently skips any block missing either time, so an ongoing stay silently disappears from that save. It should now only require the arrival time and store a null leave time with empty days. Its surrounding catch only writes the error log, so I am adding a "保存失败！" message box there so the user knows the save did not go through.

For edge cases, a count of zero or below still sends an empty list, and a count above six still stops at six. Filled-in stays keep the whole-day truncation, so 2 days 12 hours is still "2". A non-empty leave time is still converted as before. On reload, the empty leave time must come back as an empty control and an empty days box, not as a default date.

Tests should save a single stay with only an arrival time, reload the page, and assert three things: the arrival time matches, the leave time and `textEdit_ICUDays` are both empty, and the second block's panel (`panelControl28`) stays hidden. This should be checked both through `ModifICU` on the outcome page and through the record page's save. For quality control, a test should seed an ongoing stay, expect "保存成功！" online and "保存失败！" when the server is unreachable, and confirm the stored arrival time survives.